The common listing page breaks down in several places in the administration area. There is no listing for configurations, so they cannot be browsed or opened from the usual list. Selecting the groups listing does not resolve to its table. A company-level user sees broken results when a user or company listing already has a filter. Moving to another page of those two listings drops the restriction to the user's own company. Everyone should be able to list configurations, and company-level users should only ever see their own company's users and company record, on every page.

In this listing page the name of the listing is mapped to a table. For groups the check compares against lowercase "grupos", while the other names are capitalised, such as "Descuentos" and "Formatoticket". That is probably why the groups listing never gets its table. I'll change it to "Grupos". Configuration has no branch at all, neither when the page loads nor in the paging handler. So I'll add a "Configuracion" branch in both places, following the simple shape of the others. It sets LblCabecera, shows VarPermisosModalPopupExtender when Permiso is "0" or "Error", and otherwise binds Configuraciones.Listar(Condiciones). When paging it binds Configuraciones.Listar(VarCondicion.Value).

The user listing for Permiso "1" adds " AND " only when Busqueda == "Activo". Any other non-empty Condiciones gets "IdEmpresa = ..." glued straight onto it, which gives broken SQL. The test should be whether Condiciones is non-empty, not what the search term is. The company listing has the same flaw in a worse form, because it never adds a joiner before "Id = ...". Both should add " AND " only when something already comes before.

The paging handler is the bigger problem. For both Usuario and Empresa it rebinds from VarCondicion.Value alone. For a company-level user the grid would drop the empresa filter from page two onward. I can either store the already-restricted condition in VarCondicion when the page loads, or add the restriction again while paging. Adding it again keeps VarCondicion as the plain search condition, which other code may read. So in the handler I'll append the IdEmpresa or Id clause unless Permiso is "2", with the same joiner logic. I still need to check that Permiso is set during a paging postback. If it is empty there, the restriction gets applied by mistake, which is the stricter side and acceptable. Session["IdEmpresa"] is assumed to be present as it is elsewhere.

Tests should open listados.aspx?listado=Configuracion and get rows with no permissions popup. They should also check that a company-level user listing Usuario or Empresa, with and without a search, sees only their own company. The same must hold after moving to the next page. Another check is that listado=Grupos binds. The administration tests that create a second user from the Usuario listing and open it by its row depend on that listing filtering correctly.